The organisation, organ, person and address pickers on the LafcForm notification form cause build errors. The four list boxes (listBoxOrg, listBoxNameOrg, listBoxLico, listBoxAdres) are shared static fields, like the Id lists that code already reaches through LafcForm. Much of the form's code still reaches them through the form instance, and the compiler rejects that. The project should build again with the form working as before. Picking an entry in any of these lists must still select the matching ID and fill the fields. The delete checks must still compare the selected index with 0.

Today the form's constructor docks each list box into its group box. It sets FormattingEnabled, the Location (3, 16), the Name and the Size (303, 290) for each one, then hooks up the four SelectedIndexChanged handlers. The handlers copy the list's SelectedIndex into the matching Id list: listBoxNameOrgId for the organ list, LafcForm.listBoxLicoId for persons and LafcForm.listBoxAdresId for addresses. They then load a DataRow when the index is not 0. The save and delete paths check whether the selection is not 0 before calling MainForm.theInstance.deleteMethod for "ORG", "LICO" and "ORGAN".

The trouble is how these four controls are reached. They are static members of LafcForm, which is why the Id lists are already written as LafcForm.listBoxLicoId. Yet most uses go through this, as in this.listBoxLico.Dock, this.listBoxNameOrg.SelectedIndex and this.listBoxOrg.SelectedIndex. C# does not allow a static member to be accessed through an instance reference, so every one of those lines fails to compile. The code is already inconsistent. The group box line adds listBoxLico without this, and several handlers already read listBoxNameOrg.SelectedIndex and listBoxLico.SelectedIndex bare. Only some uses carry the qualifier.

I could fix it two other ways. One is to make the list boxes instance fields again. The Id lists are reached by type name, though, and other code probably reaches these controls the same way. Changing their storage would spread well beyond this file and change how the controls are shared. The other is to write LafcForm.listBoxLico everywhere. That is correct but noisier, and it does not match the bare style the file already uses for these controls inside the class. So I drop the this. qualifier on every use of the four list boxes. That covers the layout block, the event subscriptions, the SelectedIndex copies in the three handlers and the three "!= 0" checks in the save paths. I leave alone this.groupBoxNameOrgan, this.groupBox10 and this.groupBoxLic, which are ordinary instance controls.

The behaviour must not shift. The docking, location, name, size, handler wiring and index comparisons stay as they are; only how each control is reached changes. One point still needs a look, though I am not changing it here. Because the controls are static, building a second LafcForm adds the same list box to a new group box and subscribes the handlers again. That could move the control between forms or fire a handler more than once. Whether the form is ever opened twice depends on MainForm's flows (pusto, prosmotr, redact, copy).

Other code still needs a check. The new designer file declares the form's components, and I need to confirm that the four list boxes and their Id lists are not also declared or created there as instance fields. Either would cause a duplicate name or a second set of controls. Any other file that writes this.listBox... for these four fields would fail the same way, so I will search the project for that pattern.

The first test is that the project builds. After that, opening the form should show each of the four lists filling its group box. Choosing an item in the organ, person or address list should move the Id list to the same index and fill the fields from the matching row. Index 0 should be treated as "nothing selected" in both the handlers and the save paths. Saving with a real selection should still go through deleteMethod for the right table, with the row ID taken from the Id list.